Sleep interactions ignore two of their tuning settings. Autonomous sleep uses a fixed energy-deficit threshold instead of the configured MinEnergyDeficitBeforeAutonomousSleep. Naps run as long as full sleeps because MaxNapHours is never applied. Both settings should take effect, so designers can tune sleep and nap behaviour.

The autonomous availability check compares the energy deficit (MaxValueWithOverride minus Value) against a literal 10, and a comment even says the value is kept separate from MinEnergyDeficitBeforeAutonomousSleep. That makes the setting dead. In the run loop, maxSleepTime always comes from def.MaxSleepHours, so MaxNapHours is unused and a nap can last as long as a full sleep. I'll compare against MinEnergyDeficitBeforeAutonomousSleep directly, keeping the strict less-than so a deficit exactly equal to the threshold still allows sleep. For the loop cap I'll choose MaxNapHours when def.IsNap() is true and otherwise MaxSleepHours, then convert to minutes as before.

Once the literal is gone, the configured threshold probably needs checking so autonomy doesn't change unexpectedly. Tests should cover a deficit just below and exactly at the threshold, and check that a nap's loop duration follows MaxNapHours while a full sleep's follows MaxSleepHours.